The code base has piled up unused or redundant using directives and aliases, which cause compiler warnings and make name resolution hard to follow. Clear them out in this SPW symbol and reel player code without changing behaviour, keeping every type reference resolving as before.

At file level this source carries an alias `V2` for `Genesis.V2` that nothing here appears to use. Inside `EVDALIX.Games.I0` it re-aliases `I003` and `I013` to `EVDALIX.Games.I0.I003` and `EVDALIX.Games.I0.I013`. Those names already resolve to the same nested namespaces from inside that block, so the aliases add nothing. The `ReelSetResult` and `ReelSetResultBroadcast` aliases look unused by `SPWSlotMachineReelPlayer`, but I still need to confirm that before dropping them. The `BusinessReel` and `BusinessReelSymbol` aliases are kept.

Pruning usings can change what a bare name binds to. Inside `Genesis.Presentation.Symbols.Flexible` I want `GAF` to mean the root `GAF` namespace for certain. A name under `Genesis` could probably shadow it, so I add a namespace-scoped alias to `global::GAF` instead of qualifying each use. The same cleanup runs across sibling files, and a reel type there now gets a fully qualified `Reel` parameter. The check is that the project builds with no new errors or ambiguity warnings, and that symbol and reel behaviour stays the same.